Getting a formatter or edit-text handler from a type descriptor forces callers to cast through `TypeTextConversionProvider` first, sometimes twice via `TypeInfo`. The casts are noisy and fail at runtime instead of compile time. Callers should be able to ask any `TypeInfo` for text conversion directly.

Today, code holding a `TypeInfo`, such as `ElementType` in the enumerated-value formatting path or `ValueType` when setting up the constant parser, casts it to `TypeTextConversionProvider` to call `GetTypeEditTextHandler` or `GetTypeFormatter`. The cast exists because `TypeInfo` itself does not expose those methods. The delegating wrappers that forward to `BaseType`, and the data-flow converter that formats `source.TypeInfo`, do the same thing. Any type that does not implement the interface surfaces as an `InvalidCastException` at the call. The fix is probably to make the text-conversion members available on `TypeInfo` itself, so every descriptor answers them and callers drop the cast.

The existing null checks on `Parser` and `textFormatter` still matter. A type with no textual form should return null, which keeps the current `GeneralException` messages rather than failing at the cast. The other option, keeping the interface and adding a safe-cast helper, would leave the scattered casts in place, so I prefer the base-type route. The double cast on `ValueType` suggests its declared type is not `TypeInfo`, so I keep the `(TypeInfo)` cast there. I still need to check every implementor of the provider interface so their methods line up with the base members. I also need to remove now-redundant `(TypeInfo)` casts elsewhere, such as the `SqlExpressionTypeInfo` entry passed to `AcceptedNativeTypeInformation`. A test should pin down that a plain integral type and a derived, delegating type both return a working handler without casting, and that a type lacking text support yields null and the expected exception.